The instrument can only play its generator while it acquires, so a measurement cannot start its generator on its own and leave it playing. Stopping it only clears the generator-on flag, and the outputs keep going. Measurements need a generator-only start, and a stop that actually silences the instrument.

In the Signals region of this instrument class, the generator only plays as part of the call that plays samples and acquires a given number of inputs. The facade's StopGenerator flips Statebase.GeneratorOn to false and never tells the instrument anything. To let a measurement start just its generator, I am adding a play-only method that sets the pipe's SampleRate and hands it the per-output arrays with SetGenerator. The arrays repeat until they are replaced. I am also adding a stop that passes an empty array set, so the outputs fall silent. I reuse the pipe's generator path instead of faking it with a long acquire.

The edge cases are asymmetric on purpose. Playing with no _pipe throws DeviceNotConnectedID, the same way the acquire path probably does. Stopping with no pipe, or with a pipe that is not connected, quietly does nothing, because a stop must never fail. The facade needs a matching PlayGenerator that sets GeneratorOn to true. Its StopGenerator must call the instrument before it clears the flag. A test in demo mode should start the generator, check that GeneratorOn is true, then stop it and check that IsGeneratorOn is false.